The motor sizer's "Moment of Inertia" button is hidden and only shows a "Functional maturating" message, so users cannot reach the inertia calculator. Once it is reachable, the calculator has to work end to end. Adding shape rows must not fail on an empty grid. The running mass and inertia totals must include the row just added. In DDR mode, OK should put the load inertia plus the motor's rotor inertia into the sizer's mass field, and the stored rotor inertia must stay intact, because the next DDR motor pick relies on it.

In FrmMomentOfInertia, btnAdd writes 14 values per row: an index, the shape name, then label and value pairs. Nothing in the load handler gives DataGridView1 any columns, so I set ColumnCount to 14 there. Setting the column count can probably raise the grid's row events while the grid is still empty. The totals handler that rebuilds after a delete reads Rows(rowNo).Cells(3) before its loop, with rowNo still 0. On an empty grid that read would fail, so it needs to leave early when RowCount is 0.

The totals come from the RowsAdded handler. That handler can fire before btnAdd has stored the new row's values, so lblMassSum and lblJSum would lag one row behind. The simplest fix is to sum again at the end of btnAdd by calling DataGridView1_RowsAdded(Nothing, Nothing). I still need to confirm that the handler ignores sender and e. I prefer this to moving the summing into btnAdd itself, because the add path and the delete path keep sharing the same cell 3 and cell 5 layout.

The OK handler writes to the default instance of MotorSizer_Dialog, not to FRM_SIZER. That instance is the one btnRotaryInertia opens the form from, so I leave that as it is. The problem is that the handler overwrites TextBox5 with lblJSum. In DDR mode TextBox5 holds the rotor inertia, which the next DDR pick subtracts from the mass box. Overwriting it breaks that subtraction. So, when Motor_Type_ComboBox reads "DDR", I set Mass_TextBox to lblJSum plus TextBox5 and leave TextBox5 alone. In every other mode, Mass_TextBox gets lblMassSum as before.

A test should cover four things: adding a first row on an empty grid, the labels matching the grid right after each add and each delete, DDR output equal to the load inertia plus the rotor inertia with TextBox5 unchanged, and non-DDR output equal to the mass sum.